The sync code that pulls app settings, survey action types and times, level 2 and level 3 actions, pre/post questions, the resx list and existing actions is hard to follow because its local variables have meaningless or misleading names. Some are just numbered. Others are wrong: `question` holds action types, action times and existing actions, `appSettingsModel` holds a pre/post question, and `GetApp_Settings` holds the GetResxList response. Readers keep misjudging what each block handles. The variables and the matching section comments should say what the data is, with sync behaviour left exactly as it is.

Most blocks of the sync routine follow the same pattern. It sets `errorMessage` to a marker, fetches a JSON string with `client.GetStringAsync`, deserializes it into a list, checks `Count() > 0`, and then updates or inserts rows through `_localDb`. The logic is fine. The names are the problem. The app settings payload sits in `loc12`. The local snapshots of level 2 and level 3 actions are `Sitem8` and `Sitem10`, taken near the top and only used much further down when `existingSurveyLevel2Actions` and `existingSurveyLevel3Actions` are built. The downloaded lists are `Sitem005`, `value4`, `value5`, `value6`, `value` and `value18`, and none of those names gives any hint of the entity involved.

The worse cases are the names that mislead. `question` is the looked-up local row in the action types loop, the action times loop and the existing actions loop, and none of those rows is a question. `appSettingsModel` is really a pre/post question from `GetAllPrePostQuestions`. In both the sync path and the initial setup path, the string from the GetResxList endpoint is called `GetApp_Settings`, and the comment above it says "GetApp_Settings" as well. Anyone scanning for where app settings are handled lands in the wrong place.

I'm going to rename each of these after the data it holds: `appSettingsResponse`, `localLevel2Actions` and `localLevel3Actions`, `actionTypes` and `actionType`, `actionTimes` and `actionTime`, `level2Actions`, `level3Actions`, `prePostQuestion`, `resxListResponse` and `resxList`, and `existingActions` and `existingAction`. I'll also fix the two section comments to say GetResxList. I'm deliberately keeping the change narrow. The loop variables such as `Sitem006`, `Sitem007` and `Sitem12` are also cryptic, but they sit close to their use and are short-lived. The string variables already named after their endpoints, like `GetSurvey_Action_Types`, are consistent with each other. Renaming everything in one pass would make review harder and raise the chance of a slip. Restructuring the repeated fetch, deserialize and upsert pattern into a helper is tempting too, but that would change control flow and error-marker handling, which is not what's being asked for.

The main hazard is C# scoping. A local can't share a name with another local in an enclosing or overlapping scope. I need to confirm that none of the new names already exists in the surrounding method. That matters most for `actionTypes`, `existingActions` and `resxList`, and for `existingAction`, which sits beside the existing `existingSurveyLevel2Actions`-style dictionaries. `resxListResponse`, `resxList` and `existingActions` appear in both the incremental sync block and the initial setup block. That is fine only if those blocks are separate scopes, as the old duplicated `value` and `value18` names suggest they are. Every use has to be renamed together, including each property assignment on the updated row and the argument to `UpdateSurvey_Action_Types`, `UpdateSurvey_Action_Times`, `UpdatePrePostQuestion`, `UpdateSpecificExisting_Action`, `AddAppSetting` and `AddExisting_Action`.

The same clean-up is going into neighbouring view code, where `SelectedObj` and `db` become `dateQuestion`, `tappedPerson` and `fileHelper`. I'll keep to that style so the naming reads consistently across files. Nothing outside these method bodies refers to these locals, so no other file needs to change because of this one.

Since this is a rename, the build is the first check: it will catch any missed or colliding identifier. After that, a sync run and an initial setup run against a test service should leave the local database exactly as before. That means the same action types, action times, level 2 and level 3 actions, pre/post questions, resx entries and existing actions. The same `errorMessage` subtitles and `MessagingCenter` progress messages should appear, since none of those strings are touched.